Printed reports and generated Excel sheets show weekday names from the machine's regional settings. On a non-Japanese machine or test runner they come out as "Tue" where "火" is expected, e.g. in "1月12日(火)" or "（ 火 ）". The suite targets Japanese Windows, so weekdays should always print in Japanese.

Startup in ItsAppBase parses the comma-separated command into ProgramID and パラメータ1 but never sets a culture. Every "ddd" format or DayOfWeek-to-text conversion in the programs therefore follows whatever culture the process inherits. The reports depend on that today, and the CKSM231C test only checks that the cell starts with "1月12日(", probably because the weekday part varies by environment. I could pass a ja-JP provider at each formatting call, but those calls are spread across many programs and would have to be found and changed one by one. Fixing the culture once at startup covers all of them.

Setting only Thread.CurrentThread.CurrentCulture would miss threads created later, such as background work. So I also set CultureInfo.DefaultThreadCurrentCulture to ja-JP, and then set the current thread to it because that thread already exists. I'm leaving UI culture alone, since only date and weekday text matters here. Tests should pin the exact weekday for 2027-01-12: "火" in ELRENOR100's YOUBI column, "（ 火 ）" in NGSNA120 cell A11, and the full "1月12日(火)" in CKSM231C D3.